Unregistering one storage group of a server removes too much today. It uses a substring match, so it also drops groups whose names extend it (SG10 when removing SG1) and same-named groups of servers whose names end with that server's name. Only the exact server/group entry should go.

DeleteProperties rewrites the file through a .tmp copy. It drops every line whose upper-cased text contains SERVER._.GROUP. Removing SG1 from a host therefore also drops that host's SG10, and it drops the SG1 of a server named X plus the host, because that line contains the filter as a substring. Instead, I compare the value after the last '=' on each line, since that is the SERVER._.GROUP that ReadProperties reads. With a group name I require an exact match. With an empty group name I keep the old "drop all of this server" meaning, as a prefix match on SERVER._. That prefix also limits the match to this server's name from the start of the value.

While here, AddProperties swallows exceptions and still returns true. I make it return false on failure, and registration checks the result, printing "Failed to register new entry" and exiting with 1. The XPath lookups in the XML writer break on names that contain an apostrophe, so I quote those names with concat().

The test registers SG1 and SG10 on the host, and SG1 on X plus the host. It then unregisters SG1 on the host. It asserts exit code 0 and that exactly the SG10 and X-host lines remain.